The document workflow code in UILogic no longer builds against the updated shared libraries. The Office merge service factory and its merge-recommendation check now need the merge configuration passed in explicitly, and the custom message box helper takes one more argument. Merge-on-check-in and the open-document confirmation prompts must keep working exactly as they do now.

Right now this file calls OfficeDocumentService.CreateMergeServiceFromFileName and IsFileMergeRecommended with only the file path. It also opens the "Message.DoYouWant" and "Message.Open.Document" prompts with the question icon as the last argument. The shared code has probably been changed so the merge service no longer looks up configuration by itself: both merge calls now expect a configuration source. The existing singleton, MergeConfigManager.Instance, is the natural thing to pass. That keeps the current settings in use without creating a new manager in the UI layer.

For the message box I'm passing null for the new trailing parameter. I'm assuming null means "no extra behaviour", but I still need to check how the helper handles it. Adding a default value to the signature, the way SetImageToButton now defaults its alignment, would also work. I'd rather state it explicitly at these call sites until I know what the parameter means. Other callers of both APIs in the project probably need the same update, so I'll search for them.

A test should cover three cases. A mergeable Office file should still set OfficeMergeSupported to true. When CreateMergeServiceFromFileName returns null, the null check should still short-circuit. The prompts should also return the same button indices (case 0 and so on) as before.